In the encryption continuous monitor, the local variable that holds the freshly polled encryption status has a meaningless name, `encryptionStatus1`. It sits right next to `encryptionStatus`, which is the value read from the store, so it is easy to confuse the two. Rename it so the comparison and the dispatched action read clearly. Behaviour must not change.

The method reads the stored `EncryptionStatus` from `ContinuousHealthState`, or uses null if there is no state. It then awaits `encryptionStateService.GetEncryptionStatus()` and casts the result to `WindowsEncryptionStatus`. If the polled value does not `Equals` the stored one, it logs the new `EncryptionState` and dispatches an `EncryptionStatusStateChangeAction` through `dispatcherInvoke`. The trouble is purely readability. `encryptionStatus` and `encryptionStatus1` differ by a suffix, and the code never says which is the fresh reading and which is the cached one. I'm renaming the polled value to `polledEncryptionStatus`, which names where it comes from, and leaving `encryptionStatus` alone.

This belongs with a wider naming cleanup in the monitoring namespace. Alongside it, `AlwaysFalse` becomes `ClearFirewallState`, `GetIntentExtraChangeWatcher` becomes `GetStateChangeWatcher`, and in the theme monitor `UpdateCurrentThemeAndPoke` and its `isDarkTheme` local become `UpdateCurrentTheme` and `appsUseLightTheme`. The rename is local to one method, so no other code needs updating. The log format call, the cast, the null-tolerant `Equals` comparison and the dispatch all stay the same. The existing tests should still pass: dispatch only when the polled status differs, including when the stored state is null.